The object-model adapters use short, unclear local names: avalue, vals, obj1, ob, avalues, range, aore, dst, bvalue, genType, genarg, target_itemType and x. Each one makes the reader work out what it holds, which slows review and makes mistakes easier. The available-values adapter and the sibling adapters should use names that say what each local holds, in the project's usual casing. Behaviour must stay exactly the same.

In the available-values adapter, Reflect reads the member's current value into avalue. It gets the list from findAvailableValues into vals and reports the index of the current value as "Value". Then it reflects each item through AdapterEngine into obj1 and stores it under its index in "Values". ReflectBack also calls the list vals. There, index -1 maps to null, and any other index goes straight to the list indexer. Nothing is broken. The names just don't say what they hold, and obj1 is easy to mix up with the obj parameter.

I'll rename them to currentValue, availableValues and item, and apply the same idea to the sibling adapters. In the enum adapter, ob and avalues become currentValue and availableValues, range becomes index, and aore becomes ex. In the list-casting helper, target_itemType becomes targetItemType, genType becomes genericDefinition, genarg becomes genericArgument, and x becomes numberSequence. In the enabled adapter, dst becomes enabled, bvalue becomes enabledValue, and obj1 becomes valueChanges. Using availableValues in both the available-values and enum adapters makes them read alike. I'm not restructuring anything, changing the -1 handling, or adding bounds checks, because this should be a pure rename. The existing comments about -1 and out-of-range indices still hold as written.

The main risk is missing a use of a name or catching the wrong one. In the enabled adapter, enabled is passed by ref to ReflectBack, so the new name has to be used in that call too. The compiler will catch any leftover old name. Existing adapter tests should pass unchanged. A round trip that selects an available value by index, sends -1 for null, and toggles Enabled would confirm that behaviour is identical.